Test suites each carry their own way of poking a button with the right fingertip. These copies differ in how long the tip rests, which direction it pulls back and whether it waits out the 0.4 s re-press lockout. Back-to-back presses in some tests can be timing-fragile or touch neighbouring buttons. One shared, realistic poke is wanted.

Right now the test harness's Poke(Component) sets rightPokePoint to the collider centre and steps two frames. It then moves the tip 0.3 m toward the head and steps two frames more. Other tests have their own helpers. The pause-menu Press pulls back along the button's negative forward by 0.1 m and runs 0.42 s. The palette Touch pulls straight up by 0.5 m with only frame steps, which can brush buttons higher on a panel. The terrain PokePanel probably does something similar. Because Poke and Touch are frame-counted instead of time-based, a second press within 0.4 s is likely swallowed.

I'll add a Poke(Vector3) overload and have Poke(Component) resolve its point and delegate to it. The tip rests for Run(0.1f), like a real fingertip, then pulls back 0.3 m toward the head so it clears buttons above. After that it runs 0.32 s, which together with the rest clears the 0.4 s lockout. The callers' private helpers go away in favour of game.Poke. The existing tests already pin this behaviour: typing repeated letters, pressing Delete then Shift, and poking the same palette button twice.